The cannon reacts to any touch anywhere on the screen: wherever a finger goes down, the cannon swings toward it, the shot strength follows, and lifting the finger fires a stickman. Tapping a button such as Restart therefore also aims the cannon and spends a shot. Only a touch that starts on the cannon should aim and fire. A touch that starts elsewhere should leave the angle, the strength and the ammo untouched, even if it ends on the cannon. Otherwise ordinary button use quietly wastes ammo and moves the aim.

Today the cannon's Update reads the first touch every frame. It points the cannon at the touch's world position and sets currentShotStrength from the distance, capped at 10 whole units. When the phase is Ended it calls Fire. Nothing checks where the touch started. The level tests depend on this: Shoot presses, holds and releases directly at the target, and the strength test begins its touch at the target point. The finish test for restart even counts on tapping Restart to turn the cannon away from 0 before it checks that the angle survives the reload. That is exactly the bug.

I'll decide whether a gesture counts at Began, from where the touch lands, and keep that decision until Ended. Checking at release would be wrong, because a touch that starts on a button and ends on the cannon must not fire. For the hit test I'll use the sprite bounds centred on the transform, the same way the buttons test a tap. That needs the test scene to build the cannon as a sprite, so it has renderer bounds. The flag also has to be cleared when the touch fires, so the next gesture starts fresh.

In the tests, Shoot becomes a press on the cannon, a move to the target, and a release there. The strength test gets the same press-on-cannon start before its move. I'll add a test whose touch begins off the cannon, moves, and ends on the cannon. It should pin three things: the angle stays at 0, the strength stays at 0, and no ragdoll is shot. The restart test should aim and fire first, then tap Restart. It should confirm the tap didn't add a shot, so shotRagdolls stays at 1, and that the 45° angle is kept after the reload.